Saving a new project from the definition screen should refuse while any parameter in the location grid is left empty, and warn "Debe rellenar todos los parametros." The save test only covers a missing title. Without this check, a project could be written with incomplete parameters and nothing would catch it.

The save test on DefinicionProyecto starts from a closed state and presses Nuevo. It then presses Guardar with no title, checks that the IndicarTitulo message appears, and checks that no Proyecto.xml exists in the project folder. It never tests the second guard, the one for empty parameters. I want that guard pinned down before the test goes on to save with a real title.

The plan is to blank the Opciones cell of the location row, then press Guardar again through Responder so the modal is accepted and its text captured. I assert on the literal message "Debe rellenar todos los parametros." because I'm not sure it lives in Mensajes.Diccionario. The existing File.Exists assertion comes after both attempts, so it also confirms the second attempt writes nothing. Setting Value to an empty string rather than null probably matches what the validation treats as unfilled, but I still need to check that. If the later successful save refills the row, that has to stay consistent, so I need to check that too.